The scale enum's members for stepping the scale are currently named Increase and Decrease. These read awkwardly next to the command names and wherever the enum is used. They should become clearer Up and Down directions, and the Quavavan_Increase and Quavavan_Decrease commands must keep behaving exactly as they do now.

The Quavavan_Increase and Quavavan_Decrease command methods each call Scale.ChangeScale with a member of Scale.ScaleType, Increase or Decrease, and then issue a Regen on the active document's editor. The enum members are being renamed to Up and Down elsewhere, so these two call sites will stop compiling unless they switch to the new names. Only the enum argument changes here. The command names, the Regen call and the Quavavan_Original command stay as they are, so users typing the commands see no difference.

I am renaming rather than adding aliases so that each direction has one name, not two. Any other references to ScaleType.Increase or ScaleType.Decrease, probably inside ChangeScale's switch or comparisons, need checking so none are left behind. A test should pin down that Quavavan_Increase still enlarges the scale and Quavavan_Decrease still shrinks it, proving the mapping did not get swapped.